The message-map accessor for the sample app class has an unclear name, `goj`, which tells a reader nothing about what it returns. It should get a descriptive name, consistent with the dialog's message-map accessor, so the MFC message-map wiring is readable and easy to maintain.

Right now `GetAppMessageMap` takes a `CEZGemPlusDLL_SampleApp*` and returns whatever `goj()` gives back. `goj` is the app's GetThisMessageMap equivalent: it lazily builds `appMessageMap` when that is null, and its comment says the map has no entries of its own. The name is unclear, so anyone tracing how the app's message map is wired has to open the body to learn what it does. The dialog side is getting the same cleanup, with `gzb` becoming `CEZGemPlusDLL_SampleDlgMessageMap`, so I'll follow that pattern and call this one `CEZGemPlusDLL_SampleAppMessageMap`.

This is a pure rename. The lazy initialization, the null check on `appMessageMap`, and the return type all stay as they are. The only caller I know of is `GetAppMessageMap`, and I'll update it. I should still search the project for any other references to `goj` so nothing is left pointing at the old name. A compile is enough to check this. A test could also confirm that `GetAppMessageMap` still returns the same non-null pointer on repeated calls.